Resetting the local offline tables is unreliable. The SQLite table gets deleted while the existing offline store may still hold it open, and the reset can overlap with other database work. After a reset, the service should end up with a fresh, working local store and sync table.

Right now ResetLocalTables calls DeleteSQLiteTable on _offlineStoreName and then calls InitializeMobileServiceClient again. Two things bother me. First, the current _store is never disposed before the delete, so the database file is probably still held open. Second, nothing serializes the reset against other operations. ResetLocalTables never takes DatabaseLock, so other code can hit the store mid-reset. Re-running InitializeMobileServiceClient also re-initializes things beyond the local store, which a table reset doesn't need.

So I'll take DatabaseLock, dispose the old _store (null-safe, since it may never have been created), and delete the table. Then I'll create a new MobileServiceSQLiteStore, define T, initialize _client.SyncContext with it, and reassign _table. The release goes in a finally so that a failure during init doesn't leave the lock held. I still need to check whether InitializeMobileServiceClient itself takes DatabaseLock, because calling it from inside the lock could deadlock. A test should confirm that _table works after a reset and that concurrent calls don't interleave.